Cancelling a database sync in HandyDatabaseManager does not actually stop the transfer. The wait on the database or sensor image download gives up when the token is cancelled, but the WebClient keeps downloading in the background. The user also gets no progress message saying the sync was cancelled or failed. Cancelling should abort the in-flight download itself, and the progress reporter should say whether the sync was cancelled or hit an unknown error. The exception should still reach the caller. The field initializer that builds a WebClient the constructor then replaces is also pointless.

Right now `webClient.DownloadFileTaskAsync` starts the database download and `downloadDatabase.Wait(cancellationToken)` blocks on it. When the token fires, `Wait` throws `OperationCanceledException`, but nothing tells the `WebClient` to stop, so the file transfer keeps running. The optional image download (`.imgs` target, `databases/database.tcstatic.img`) works the same way. The fix is to register `webClient.CancelAsync` on the token for the span of both downloads. I dispose the registration with a `using` so the callback can't fire on a client that has moved on. I prefer this to polling `IsCancellationRequested` between steps, because polling can't interrupt a download that has already started.

I wrap both waits in a try/catch that reports "Database sync got cancelled." when the token is cancelled, or "an unknown error occurred" otherwise, and only if `prog` is non-null. It then rethrows, so callers see the same exception type as before. This matters because `Wait` wraps faults in `AggregateException`, while a cancelled token gives `OperationCanceledException`. The final success report after the block stays gated on `!downloadDatabase.IsFaulted && !cancellationToken.IsCancellationRequested`. On any exception it is now never reached, since I rethrow. The field initializer `new WebClient()` goes away because the constructor already assigns `webClient`, and the first instance was created and then dropped without being disposed.

Edge cases: a token that is already cancelled runs the callback at once during `Register`, which cancels the client straight away. A partially written local file may be left behind after cancelling, and callers probably need to check for that. Tests should confirm three things: cancelling mid-download stops the transfer and reports the cancelled message; an HTTP failure reports the unknown-error message and still throws; and a `null` `prog` does not break either path.